The editor helpers can't yet be exercised properly on the main menu. Each run of a helper adds a fresh copy of it, so a second context-menu command can't act on what the first one collected. A helper field that expects a component can't be pointed at a scene object. The menu also has no atlas or font for helpers like CheckAtlasUsage and CollectLabels to read. All three gaps should be closed and covered by a test.

Right now `Program.Helper` always calls `AddComponent`. So running `CollectLabels` with `CollectSprites` and then `SetSymbolStyle` gives two separate components, and the second one never sees the first one's `m_labelList`. I'll reuse the existing component with `GetComponent(type) ?? AddComponent(type)`. That keeps the editor feel: a helper stays on the object.

For settings, `Convert.ChangeType` can't produce a `UIFont` or `UIAtlas`. When the field type is a Component, I'll resolve the value as a scene path through `At` and take that component. Paths such as "UI Root/Font" contain spaces. The command line currently treats every word without '=' as part of the path. I'll instead split the joined arguments at each space that comes before a `name=` token, so the path and values keep their spaces.

The main menu scene needs blank Atlas and Font nodes, built after `Menu` so the labels already exist when they get the font. The atlas sprite list is taken from names the code assigns, such as ButtonOrange.

The test should pin down several things:
- The second call returns the same instance.
- Every collected label ends up `SymbolStyle.Colored`.
- `CheckAtlasUsage` counts ButtonOrange above zero. This only holds after the daily sign-in shows it, which is why the test waits for it.